When an item's loot prefab is loaded from the Resources path given in the item list, the prefab has no idea which item it belongs to. Loot should know its item's name, so that whatever picks it up or spawns it can tell which item it stands for.

Right now, while InvDatabase reads each line of the Resources/Items data, it loads the loot prefab with Resources.Load<Loot>(f[9]). It keeps only the gameObject as item.loot. The Loot component learns nothing about the item it was loaded for. Probably the pickup logic then guesses or searches for the item, or it cannot tell at all. I have the item in hand right there, so the simplest fix is to set loot.item = item.name before storing the gameObject. I also update the class summary to say the loot is "given the item". This needs an item string field on Loot, and I still have to check that.

Edge cases: this writes to the loaded prefab asset itself. If two items ever share one loot path, the last one read wins, so I should check that the data keeps those paths unique. Also, if a path is wrong, Load returns null, and the line now fails on loot.item instead of on .gameObject. That fails the same as before, just one step earlier.

A test should build the database, take an item whose loot field is set, and assert that its loot's Loot.item equals the item name. It could also check that collecting from that loot adds the right item.